In the colony care test, cleaning up the rest of the goat herd uses the console kill command, and that command also kills a colonist. Later tests then run with a colonist missing. Remove the extra goats without harming any colonist, so the later tests stay valid.

After the hunter's combat mode is switched off, the test loops over the other live goats with ID 55 spawned after the initial animal count, excluding the hunted goat. For each one it sends "kill " plus the goat's NTIdentity ID to the console. The console's kill also kills a colonist, so the cleanup that exists to protect the colonists ends up costing one. The comment describes it as "the console's kill" and should now say why that path is avoided.

I'll call the server-side kill directly on each goat's AnimalStatusController. StatusManager.KillCreatureServer is non-public and static, so I reach it through reflection, passing -1 and KILLTYPE.DEFAULT. What -1 means is unclear and needs checking against that method. This only touches the targeted creature, and nothing else in the file has to change. The test should still find the goat dead afterwards.